The curve editor form for the eight flexible sensors, like other forms in this project, does not build with the older Visual Basic compiler and framework that the project has to support. It relies on newer language and library features: a collection initializer for the built-in curve table, and LINQ Min/Max to scale the plotted curve. The whole project should compile on that older toolchain. The PT100 and 4-20mA curves must fill the grid exactly as they do now, and the curve plot must scale the same way.

The form holds a class-level `BuiltIn` dictionary, filled with a `From { ... }` collection initializer, that maps "PT100" and "4-20mA" to flat arrays of x, value pairs. The paint handler for `PictureBox1` finds the plot's bounds with `p.Min(Function(q) q.X)`, `p.Max(...)` and the same for Y. Both depend on features the older compiler lacks. Collection initializers are a later language addition, and `Min`/`Max` with lambdas need LINQ and `System.Core`. Across the project the same clean-up is happening: the `If(...)` operator, `With {...}` object initializers and `Cast(Of String)` are being replaced with plain statements.

For the dictionary, I could keep the field and fill it in a constructor or in Load. That means touching the designer-linked constructor or adding ordering concerns about when it gets filled. The table is tiny and only the routine that fills the grid reads it, so I build it as a local there, one indexer assignment per curve with explicit `New Integer() {...}` arrays. Rebuilding it on each refresh costs nothing worth noticing. The comment that describes the layout moves along with it. I still need to check that nothing else in the form refers to `BuiltIn`.

For the bounds, I seed x0, x1, y0 and y1 from `p(0)` and widen them in a single For Each. That is safe because the handler already exits when `p.Count < 2`, so `p(0)` always exists. The result is the same minimum and maximum the LINQ calls gave, so the scaling into `w` and `h` stays the same. A check should confirm that the form compiles without `System.Core`. It should also confirm that choosing PT100, 4-20mA and the user curve fills the grid with the same rows as before, and that the plot's extents are unchanged for a curve whose points are not sorted.